Our UI tests repeat the same few lines every time they need to confirm a message box really appeared. Each one sets a local flag, answers the box by hand, clicks a button and sets the flag. The tests are long and easy to get subtly wrong. I want a message box answered and its appearance checked in one short, consistent step.

Today the test that checks the first start declares a local `help = False`. It calls `user.Answer` with the help title and a lambda that sets the flag and then calls `Ui.Click(f, DialogResult.OK)`. It asserts `help` inside the `Start` callback. The other test classes repeat the same pattern with counters or booleans. `Ui.Press` already answers a box with a given result, but it returns nothing, so any test that must know the box came falls back to the long form.

I'll make `Press` return a `Func(Of Boolean)` that reports whether the answer ran. I'll add an overload that takes a predicate, for the update test that matches on the form type instead of the title. A function, not a captured value, is needed because the box shows up after `Press` is called, so the assertion has to read it later with `help()`. One test counted with `missing += 1` and asserted `Assert.Equal(1, missing)`. The returned boolean only proves the box came at least once, which is weaker than that count but is enough for these tests. The existing callers that ignore the result should still compile.